In the bot code, names no longer match what they hold. A `BotUnitAction` parameter is called `target` even though it has its own `Target` field, and locals use names like `botU` and `tr`. This makes the attack and move logic hard to follow. Rename things so each name says what it is, with no change in behaviour.

In `BotUnit.ExecuteCommand` the parameter is a `BotUnitAction` but it is named `target`. That gives expressions like `target.Target` and `target.Waypoint`, which read as if a target has a target. The switch works correctly: a plain Attack fires from `Unit.Waypoint`, Move goes to the action's waypoint, MoveAttack uses the action's waypoint and target, and any other type does nothing. The only problem is the naming. I'm renaming the parameter to `action` and the XML doc to match. I'm also folding the throwaway `botU` local in `Prepare` into a direct return.

I'm keeping this a pure rename rather than reshaping the switch, so behaviour stays the same. The same naming problem runs through the other bot files. `Bot` has `currentUnitTarget` and `player`, `BotUnitAttack` has a `target` parameter and a `unit` field, and `BotUnitMove` has `target` and `unit` too. Those need consistent renames in the same pass. One rename is public: `Bot.player` becomes `Mission`, so other callers probably need checking. The existing priority and command behaviour should still pass its tests unchanged. A test can check that Attack, Move and MoveAttack dispatch to the right `Unit` calls.